The parameter and local names in `UpdateItemsUnlocked` are misleading. `items` is actually a list of unlocked flags, and `indexedI` does not say what it holds. Nearby handlers have similar naming problems. These names should say what each value represents, so the unlock logic is easier to read and maintain. Behaviour must not change.

`UpdateItemsUnlocked` takes a `List<bool>` called `items`. It writes into each slot whether the culture's floor is reachable according to `ItemHelper.CanReachFloor`. So the list holds unlock flags, not items, and I'm renaming it `unlocked`. For weapon families, slot 0 is an empty entry. It is set from Ricene floor 1 and then skipped in the loop, so the loop index is shifted by one before `% 4 + 1` maps it to a culture. `indexedI` hides that meaning, so `itemIndex` is a clearer name. This is a rename only. Every read and write keeps the same index and the same condition.

I'm deliberately leaving alone the odd spot where `startFloor` is computed from `isWeaponFamily` and then immediately overwritten with 1. Changing that would change behaviour, and that belongs in a separate, deliberate change. The renames are local to the method, so callers are unaffected. In the same pass, I'm fixing names elsewhere that don't match their role: the Harmony patch class on `RefreshDecorativeItems` and the string overload of `ReceiveMoney`. No new test is needed beyond confirming that the build passes and that unlock results for weapon and non-weapon families are unchanged.